The wizard sources still import widget, graph, live-data, CSV-logging, resource and several hardware sub-namespaces that the ongoing reorganisation of widget and hardware code leaves behind. The wizard files should build cleanly and import only what they actually use, with wizard behaviour unchanged.

This wizard file currently opens eight namespaces it has no use for: JalnoNor.Controls.Widgets, Graphics.GUIRenderables, Hardware.DCADC2, Hardware.PID.Controller, LiveData, Logging.CSV, Resources and Widgets.Graph. Elsewhere the same reorganisation uses CommModule and SharedResources through static imports rather than as namespaces, and puts new widget types straight under JalnoNor.Widgets. So some of these imports probably stop resolving and break the build, and the rest are just clutter. Keeping empty placeholder namespaces alive for the imports would only hide the dead references, so I drop them.

I keep System.Linq, System.Threading, Controls, Controls.Quantity, Forms, Graphics, Hardware, PhysLoggerMath, PhysLoggerMath.Quantity and the static WizardQuantityConfigurationStep import. If a type in the body quietly depended on a dropped namespace, the compiler will flag it, so I recheck the body. A sibling wizard file and one other file get the same pruning. The test is simple: the project compiles and the wizard steps behave as before.